The loader's own mod id, "renrimex.loader", is written as a hard-coded string in several places in the broker and capability code. If it is mistyped or renamed anywhere, the default-winner stamps, owner attribution and manifest-skip checks quietly stop agreeing. There should be one shared identity used everywhere.

WorldStateBroker hard-codes "renrimex.loader" in two spots. One is the default WinnerId on its cached entry. The other is the default ownerId parameter of RegisterCapability, which is also the id that AshLog.ModWarn reports when a null definition is ignored. The same literal also appears in the capability definition's OwnerId, its exclusive and aggregate winner ids, the default contribution, ResolutionSnapshot's winner view, and the manifest skip in ModCapabilityRegistry. These have to match exactly. The registry's skip is a case-insensitive comparison against provider ids, so any drift other than letter case would stop it matching the loader's own providers. I'm using the existing ModFault.CoreId instead of adding yet another constant, because fault attribution already keys on it.

A default parameter value must be a compile-time constant, so CoreId has to be a const and not a static readonly field. I need to check that. Its value also has to stay "renrimex.loader" so that saved overrides and logs keep the same id. While I'm at it, the overrides temp-file cleanup should build its name from CapabilityOverrides.FileName. A test should check that an unresolved entry and a provider-less resolve both report CoreId as the winner.